When a user saves a grid layout, the form keeps its own hand-built record that holds only the layout text. It drops whatever the server actually stored, such as the record's identity. That cached record can then drift from the server's copy. Forms should keep exactly what the save call returns.

Right now the layout-save handler in this calendar form reads gridView1.GetLayoutString() into a local. It awaits SavePageConfigAsync under the route key "StandardOrder.StandardOrderEmployeeCalendars" and throws the result away. It then replaces _pageConfigurationDto with a new PageConfigurationDto that has only Config set. Any other fields the server fills in are lost. Later code that reads _pageConfigurationDto, probably the restore or reload path, may need more than the layout string. The Stock forewarn form already captures the save's return value into output and then ignores it, which suggests the call returns the stored DTO.

The fix is to assign the awaited return of SavePageConfigAsync straight to _pageConfigurationDto and inline the layout call. That relies on the return type being PageConfigurationDto, which I still need to confirm. The same pattern appears in the Warehouse, Tray, Customers, Packages, Optimization, SupplierQuotation, CsvOptimizeLogs and Stock forms, so each one changes the same way. One edge case: if the save throws, the cached DTO is left unchanged, as before. A test should check that the cached DTO equals the service's returned object.